Some test classes still prepare the database through their own separate helper. Also, once the shared test database has been prepared, a startup test that simulates a refused server leaves the program's two connections closed. Any later test that needs the database then fails. The shared preparation should leave both connections open every time it is called, so all tests can rely on it.

Right now `Preparar` in `BancoTeste` returns at once when `_preparado` is already true. A test that exercises startup against a refused server can leave `strConn1` or `strConn2` closed. Every later test then gets a dead connection, and the outcome depends on test order. Preparation itself is fine. What's missing is reopening the connections afterwards. So on the already-prepared path I check whether either connection's `State` is not `Open`. If so, I call `BancoDeDados.NovaConexao(ConfigTeste(), 1)` and `(…, 2)` inside `Janelas.Executar`, then assert that no messages came back, the same way the first-time setup does. I don't want to redo the whole first-time setup, because that would rebuild the database.

Next, the test classes that call `BancoAberto.Preparar()` need to call `BancoTeste.Preparar()` instead. That covers the note report, functions and company-data tests. With that done there is one entry point, and I still need to check whether anything else calls `BancoAberto.Preparar`. A test should run the refused-server startup case and then a database test, and expect the second one to pass with both connections open.